The code carries small redundancies that obscure intent: a needless `*1f` when computing the bomb's scale factor in Tile, redundant casts on `GetComponent<T>()`, and similar noise elsewhere. This should be cleaned up without changing behaviour, so the code is easier to read and maintain.

In Tile, the scale factor for the instantiated "Bomb 1" prefab is the bomb renderer's bounds height times `1f`, divided by the tile renderer's bounds height. Both heights are already floats, because `bounds.size` is a Vector3. So multiplying by `1f` forces no float division and only adds noise. Dropping it leaves the same value, and the localScale and localPosition that follow don't change. One edge case stays as it is: a tile renderer with zero height would still divide by zero, and this cleanup doesn't touch that.

The same pattern shows up in other files. There are casts like `(AudioManager)` and `(Block)` on generic `GetComponent<T>()`, which already returns the right type. BlockList multiplies an int by `1f`, where the float `totalWidth` already makes the division float. It also has split declare-then-assign lines. I'll tidy these together. No behaviour change is meant, so a scene check that the bomb still fits the tile is enough.